The commander and ranking tests open their screens from the More menu by clicking fixed grid positions such as row10, item 1 or 2. If the More table is reordered or gains a tile, these tests quietly click the wrong tile or fail for the wrong reason. They should find the tile by its visible label instead, and fail with a clear message when the label is missing.

Right now each test in CommanderTests clicks the More bar button, waits, and then asserts a click on a hard-coded path like "MoreUI(Clone)/Scroll/Table/row10/FunctionItem(Clone)[1]" for Commander and "[2]" for Rankings. That path stands for a position in the table, not for a function. RankingTests and SettingsTests do the same thing, with rows 10 and 11. AccountTests already has a better approach: OpenAccount walks the UILabels under the table and clicks the parent of the one whose text matches.

I'm moving that label-based lookup into the shared Session class as OpenMore(player, tile) and calling it from every test, including LoginTests, which currently borrows AccountTests.OpenAccount. The old helper only asserted inside the match, so a missing label passed without any error. The shared version records whether a click happened and asserts it with the tile name as the message. That way a label that is renamed or gone shows up as a clear failure. OpenMore ends with player.Frame(), and the callers keep their own player.Wait(1) afterwards. Because the tests now use labels, each label has to match the tile text exactly: "Commander", "Rankings", "Music", "Confirm spending" and "Account".